The desktop loan calculator has two faults. The Arabic caption for the base-10 "log" key reads "natural logarithm," and the caption for the base-e "len" key reads plain "logarithm," so the two are swapped. Also, after C or CE clears the calculator, a decimal point typed into the next number is ignored. Both keys should show their correct captions, and "." should work again after clearing.

In the operator Select, the "log" case computes Math.Log10 and the "len" case computes Math.Log. The comment above them says the same thing. The OpNameLab texts are the wrong way round, though: " اللوغاريتم الطبيعي" sits under log and " اللوغاريتم" under len. I only need to swap the two strings. The arithmetic is already correct.

The decimal-point bug comes from the shared Point flag. The point handler allows one "." only while Point is True and clears it after that press. Until now, only SecOp and "=" set it back to True. The two clearing subs, one that blanks the labels and one that zeroes Num2, Op and Num3, leave Point alone. So typing "7.5" and then pressing C leaves Point False, and the next "." does nothing. Point lives in a module shared with the other forms, so the stale value probably also carries over into a later calculator. I'll set Point = True at the end of both clearing subs and update the point handler's comment to name C and CE. A test should type 7 . 5, press C, then type a number with a point and check that the point appears. It should also check the OpNameLab text for log and for len.